Sending mail through the MAPI recipient marshalling code can crash or corrupt memory in a 64-bit process. The pointer to the unmanaged recipient block gets truncated. Recipient records should be written and freed correctly whether the application runs as 32-bit or 64-bit.

Today the code allocates one unmanaged block with Marshal.AllocHGlobal, sized at _count times the size of MapiRecipDesc. It then walks that block by casting _handle to int and stepping by the record size: once when filling in each recipient, and again in the cleanup loop that calls DestroyStructure on each record. In a 64-bit process the IntPtr can hold an address above 32 bits. Casting it to int either throws an overflow or truncates the address, depending on the checked context, so the records may be written to or destroyed at the wrong place.

The fix is to hold the running address as a long obtained with _handle.ToInt64(). That is wide enough for both bitnesses and still allows plain arithmetic on the offsets. The record offsets stay the same. Both places have to change together so that fill and cleanup agree. Wherever ptr is turned back into an IntPtr, probably via new IntPtr(ptr), that code accepts a long without change, but it still needs a look. A test in a 64-bit process should send or marshal several recipients and dispose without error, and check that each record lands at the expected offset.